The shape classes no longer build because the shared enums they rely on have been renamed. The vertical direction now uses Up and Down instead of Top, flip results are None, FlipX, FlipY and FlipXY, and shape types are integer-backed members such as ShapeType.Triangle. ShapeTriangle still uses the old names, so it fails to compile. It needs to build against the renamed enums while its flip and apex behaviour stay exactly as they are now.

ShapeTriangle still uses the old vocabulary in four places. Its DefaultDirection constant and its outline builder compare against VerticalDirection.Top. The constructor assigns ShapeType.IsoscelesTriangle straight to _type. FlipShape switches on NoFlip, HorizontalFlip, VerticalFlip and HorizontalAndVerticalFlip. The shared enums have been renamed, and the new tests use FlipResult.None/FlipX/FlipY/FlipXY and expect UtilFlip.VerticalFlip(VerticalDirection.Up) to give Down. So these references no longer resolve. ShapeT already does the same cast, `(int)ShapeType.T`, which suggests _type is now an int and ShapeType values have to be cast. I'll follow that pattern rather than change the field's type here.

The change is a mapping only: Top becomes Up, the isosceles triangle becomes ShapeType.Triangle, and the flip members become None, FlipX, FlipY and FlipXY one for one. The logic stays the same. None still returns early without rebuilding. FlipX and FlipXY still mirror _xStartPosition to 1 minus its value and then clamp it. FlipY and FlipXY still toggle the vertical direction through UtilFlip.VerticalFlip. The apex still sits on r.Y when the direction is Up. Other ShapeRegularPolygon subclasses and any saved shape-type values probably need the same review.

A test should pin down three things. First, a FlipX on a triangle whose start position is 0.25 gives 0.75. Second, a FlipY turns Up into Down. Third, None leaves the outline unchanged.